In SSMS, some SQL query views cannot take MEF decorations, so they show none of the tool's squiggles or prompt highlights, while other views do. Users editing in those views lose diagnostics feedback. The highlights should appear there too, follow the active SQL window, and be cleaned up when the package closes.

Today the package starts a one-second DispatcherTimer whose tick calls HookResults to attach to results grids, and on dispose it shuts down the capture and session services, stops the timer, and shuts down logging. Views where the editor capabilities report no decoration support get nothing from the tagger and classifiers, so diagnostics are invisible there. I'd rather not add a second timer or a window-event subscription. The existing tick already runs on the UI thread once a second, so I can subscribe Rendering.EditorOverlays.Track to that same timer. Track returns early when the active view is unchanged, so the per-tick cost should stay low.

Shutdown has to go into dispose, after the timer stops, so the overlays and the host get released. Track itself calls Shutdown whenever the active view changes. Worth testing: switching between a decoration-capable view and a non-capable .sql view, and a view whose moniker is not .sql.